Saving a drawing as DWG through the save-as dialog goes wrong after the export. The dialog appends the chosen DWG version to the file name. The code that runs after a successful save then works with that altered name. As a result, the recent-files entry, the "last saved by" update, the usage report and the clearing of the dirty flag can all miss or point at the wrong file. Separately, typing a file name with no dot in the save dialog throws instead of being treated as a name missing its extension. Both should just work.

In the save-as command, `GetDwgVersion(fileSaveDialog)` runs before the export, and its comment says it appends the chosen DWG version to the export file name. After a successful save, every step reads `fileSaveDialog.TranslatorOptions.FileName` again. That covers `AddMRUEntry`, `GetMRUEntryByFileName` for setting `LastSavedBy`, the `.dwg` check that gates `CIPManager.CommonFileCreate`, and the `.dwg` check that decides whether the dirty flag is cleared. By then the name may no longer be the one the user picked. The MRU gets a version-suffixed name, and the lookup may return null, so `LastSavedBy` is never set. If the suffix lands after the extension, the `EndsWith(".dwg")` checks fail, so no usage report is sent and the drawing stays dirty.

The least invasive fix is to capture the file name in a local `savedFileName` just before `GetDwgVersion`, and use it for all of the post-save steps. I don't want to change `GetDwgVersion` itself. The export depends on the appended version, as the comment says. Restoring `TranslatorOptions.FileName` after the export is another option, but it would quietly mutate state other code might read. The `Operation.ToString()` argument to the usage report stays as it is, since only the name is affected.

In the extension check further down, `Dlg.FileName.LastIndexOf('.')` returns -1 for a name without a dot, and the existing comment admits that `Substring(-1)` then throws. I'll use an empty extension when `pos < 0`. Then `ext` becomes just `"*"`. Because every filter string probably contains `*`, `Contains` would match and wrongly mark the extension as present. So the loop also needs a `pos >= 0` guard, which leaves `extensionMissing` true and lets the existing missing-extension handling run. A name ending in a dot yields `"*."`, which behaves as before. A dot inside a directory part of the path could still be picked up, but that was already the case and is out of scope.

Tests should cover a DWG save-as with a version selected and assert that the MRU entry matches the name the user chose, that `LastSavedBy` is set, and that the dirty flag is cleared. They should also cover a dot-less file name in the save dialog, checking that no exception is thrown and that it is treated as missing its extension. A name with a valid extension should still match its filter.